Several LootLocker asset operations misbehave on failure paths. A file with no tags reports failure "216" but processing keeps going. An asset with no storage crashes. A failed asset list or player lookup leaves the coroutine waiting forever. An asset search ignores the filters the caller passed in. Each of these should fail or finish cleanly instead.

In the pull routine, once a file with null `tags` is found, `pullStatus.Fail("216")` is followed by a `break`. That only leaves the inner loop, so the code after it keeps running on a status that has already failed. It should `return` there. The storage read indexes `response.assets[0].storage.Length` without a null check, so an asset with no storage entries probably throws. It needs a null guard ahead of the length test. Two coroutines spin on `while (updateTarget == null)`. When the callback fails it probably sets `getStatus` done without ever setting `updateTarget`, so the loop never exits. The loop should also stop on `getStatus.isDone`. The search call passes `keyFilters` where `lootLockerFilters` belongs, which looks like a mix-up, so I want to check that variable before swapping it in.

A similar tags check in another coroutine needs `yield break`, not `break`. The test to add covers asset data where one file has null tags: it should end with "failed:207", which shows the run stops at the first failure and doesn't carry on.